Two model instances that carry identical extra JSON properties (fields outside the declared schema) compare as unequal and may hash differently, because the check compares object references. Equality and hashing should reflect the actual contents of those extra properties, so deserialized objects compare and deduplicate correctly.

Right now Equals compares AdditionalProperties with ==. That is a reference comparison, so two objects deserialized from the same JSON, each with its own dictionary of extension data, are never equal unless they share the same instance. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is the default reference-based hash. The result defeats value equality for value-like models and makes dictionary or set lookups fail. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Both treat the data as JSON tokens and compare structure and values, not references. I won't write a dictionary SequenceEqual, because entry order and nested JToken values would make that fragile.

DeepEquals handles null on either side. The hash step keeps its existing guard on AdditionalProperties != null. The same pattern repeats across many model classes in the namespace, so each one needs the same edit. Some use Newtonsoft.Json.Linq unqualified and probably need the using directive checked. A test should build two instances with equal but separately built extension data, assert they are equal and have matching hashes, and assert that a differing extra value makes them unequal.